The appointment detail screen crashes when something it needs is missing: no current user, no appointment passed in, no Portus configuration for the user, the appointment no longer in the database, or no matching mechanic. It also crashes during checklist checks when a question has no answer yet. It should log these cases and stop quietly instead of taking the app down.

In the setup method, every precondition is checked with an `if` that calls `Log.Error` and then falls through. The code after each of the first four checks uses the value that was just found to be null. `CurrentUser.Id` is read for the configuration lookup, `appointment.AppointmentId` and `appointment.Mechanics` are read after the appointment checks, and `portusConfiguration.TravelType` drives the travel-time layout. The logging therefore only records the problem a moment before a NullReferenceException. The same is probably true after the mechanic check, since the mechanic is presumably used further down. Adding a `return` after each log line turns each guard into an early exit. I prefer this to throwing or to wrapping the body in try/catch because it keeps the intended "log and give up" behaviour. The screen is left unpopulated, which beats a crash. Whether any caller expects setup to always complete still needs a look.

Separately, the checklist validation calls `questions.Any(i => i.Answer.IsValidated == false)`, which throws when a question has no `Answer`. With `i.Answer?.IsValidated == false`, a missing answer compares as null, so it no longer counts as unvalidated here. That matches the related checklist and attachment code, which now skips questions without answers. A test should cover each null precondition without crashing, and a question list that contains an answerless question.